In Restore Application mode, a failure while reading the source database's table list happens only after every listed table in the target has already been emptied. The user is left with a wiped target and nothing restored. Any problem reading the source should surface before target data is touched.

Today the method opens both connections, then inside the try block runs "Delete from [table]" on the target for every ListofTables entry, highest Priority first, when migrationMode is RestoreApplication. Only after that does it call source.GetSchema("Tables") to build sourceTables. If GetSchema throws, the deletes have already run and the restore never starts. That might happen with an unreadable source or a provider error. sourceTables does not depend on anything the deletes do, so computing it later gains nothing.

The fix is to build sourceTables as the first statement in the try block, ahead of the restore-mode deletes. The list is the same in both modes, and the later loop keeps using it the same way, so nothing else needs to change. A test should run a restore against a source whose schema read fails and check that the target rows are still there. It should also check that a normal restore still clears and copies the tables as before.